On the forget-password page, changing the password through `changeP` currently works for any account, whether or not the security question was answered correctly first. The password should change only after the right answer has been given for that same account (by email or by nickname) during the visitor's session. Otherwise the call should be refused with "操作有误!". The member tests should show that `changeP` is refused before a correct answer and succeeds after one.

Right now `CheckKey` and `changeP` are separate AjaxPro methods with no shared state. `CheckKey` compares the stored key with the answer and returns "1" or "答案有误!请重新输入!", and that is all it does. `changeP` only checks the password length with `Global.IsLength(p, 4, 17)`, hashes the password and updates the account found by email or nickname. Nothing ties a change to an earlier correct answer, so the order the page expects is not enforced on the server. I want `CheckKey` to record the identifier it accepted in the session, and `changeP` to go ahead only when that recorded value equals the `Email` it receives. I keep the length check first, so a bad password still gets "密码格式不正确!". A null `Email` gets "操作有误!". Because the stored value is the exact string used in `CheckKey`, a visitor who answers by email and then calls `changeP` with the nickname is refused. This is probably acceptable, since the page sends the same value to both calls.

For the session to be usable, both methods need `AjaxPro.HttpSessionStateRequirement.ReadWrite` on their `AjaxMethod` attribute. Without it the AjaxPro handler probably gives them no writable session.

The test `M4_RecoverThePasswordByTheQuestion` builds its request with `SiteFixture.Request`, and that request probably has no session, so `HttpContext.Current.Session` would be null. I'll add a small helper that makes the request and attaches an in-proc session with `SessionStateUtility.AddHttpSessionStateToContext`. The test should pin down three things. First, `changeP` returns "操作有误!" after a wrong answer. Second, it returns "1" after `CheckKey` succeeds by email. Third, on a fresh request, with a new session, a nickname answer followed by a nickname `changeP` also works, and the old password stops working.